The full-screen view for MainForm and its 4K counterpart each carry their own copy of the live-viewer messaging, Win32 imports, shared constants and callback types, so the two drift apart. They should share a single implementation, and each view should keep only the parts tied to its own main window.

Right now FullScreenForm derives directly from Form and holds everything itself: the private style constants, the command-tag strings, the live-viewer handling. Its ScreenSelectModeType alias points at FW.Common.ScreenSelectMode. FullScreenForm_4K probably duplicates most of this. I want a common base, FullScreenFormBase, for FullScreenForm and the 4K form to derive from. The shared members in the existing piece change from private to protected so subclasses can read them. The pieces typed to MainForm (the popup forms, the CU-950 event manager, the FormClosedBefore and AlarmImageFormClosed events) move into a separate FullScreenForm piece. That piece overrides PopupMessageForms and ControllerDisposeDataMode.

This file needs its base class changed to FullScreenFormBase. It also needs ScreenSelectModeType to alias CroppingComponent.CroppingType, so that the cropping mode here matches the type the base and the new CroppingModeType constant use. I still need to check every use of ScreenSelectModeType values in this file against the CroppingType members. The designer file's base must change too, or the partial declarations conflict. Tests should pin down that popup forms still close. They should also check that SequenceNumber returns 0 when no sequence list is loaded.